The chapter tests' NPC talk helper does not start a conversation the way a player does. It injects the "touched NPC" notification straight to the role's action button, which skips the game's real proximity detection. The helper should instead move the player next to the NPC and let the game work out what is in reach, so these tests exercise the actual reach behaviour.

Right now TalkTo looks up the monster entry by id and posts "UpDataWeapon" to Scene.m_UIRole with a prop carrying the NPC's roleID and ID. That is how PublicPerson reports a touched NPC. The test then calls ThrowAndPick and waits for the talk UI. Because the notification is faked, the test never checks whether standing near the NPC actually registers it, and that is the part the reach collider work is about.

My plan is to find the scene's UIBOSS whose Monster.ID matches the NPC, place Scene.m_Role at its localPosition offset by -80 on x, and wait up to 5 seconds for m_UIPanelCombat.Getp to be non-null with vlaue equal to the id. Only then do I press the button. The offset has to land inside the reach. The test scene builder gives the role a trigger BoxCollider, direction/Light, sized 120 by 120 by 300, with queriesHitTriggers off so sight rays pass through it. That builder needs a check that it matches the project. The assert guards against a silent miss. If Getp never updates, the failure should point at detection and not at a missing talk panel. It also pins that the correct NPC is picked when several sit nearby.